When a player throws an axe with the impact-burst special attack and dies before it lands, the axe vanishes and the weapon is lost. It should always be dropped where it lands, even with no living thrower. Only the marker and burst should be skipped.

In the impact handler I remove the projectile from _thrown first, so a repeat hit report does nothing. Then I bail out right away if state.Attacker is null or IsDead(). That early return sits before the spin is turned off, before the landing position is worked out, and before DropWeaponItem. So a thrower who dies mid-flight loses the weapon for good. It was already taken from the inventory when it was thrown. The guard is right for the map marker and the burst, which need a live attacker. It is wrong for the drop.

So I move the guard below DropWeaponItem. The spin is turned off, the landing position is computed and the item drops no matter who threw it. After that, a missing or dead attacker returns before WeaponMapMarker.RegisterDropped and the burst run. I need to check that nothing between the removal and the drop touches Attacker. DropWeaponItem only takes WeaponData and the landing position, which looks fine. The test should throw, wait until the inventory is empty, kill the player, then assert the player is dead and exactly one dropped item exists.